Every place that reaches a shared manager goes through the long generic form `M8.SingletonBehaviour<SoundManager>.instance` (and the same for GameCore, AnalyticsManager and DeckManager). It is noisy and ties callers to the M8 helper. Callers should be able to write `SoundManager.instance` directly, with behaviour unchanged.

In this component, OnEnable optionally captures the music source's current clip into resumeClip when usePreviousClip is set. It then calls fadeMusic(-1, -0.1f). OnDisable replays resumeClip with PlayMusic if doResumeMusic is true. Every one of these calls goes through `M8.SingletonBehaviour<SoundManager>.instance`. The same pattern repeats across CharadesGame, FTEIntroScreen, FTECharacter, FTEDookie and probably other scripts. CharadesGame even imports the M8 namespace only for this.

I want each manager to expose its own static `instance`. Then callers write `SoundManager.instance` and drop the generic wrapper. I'm changing the call sites rather than adding a local alias, because the alias would just spread a second spelling. That means SoundManager, GameCore, AnalyticsManager and DeckManager each need a static instance accessor. I still need to check how those classes currently register themselves. The logic here stays the same: capture the clip before fading, resume on disable. A test only needs to confirm that music fades on enable and the captured clip resumes on disable.